Two things are duplicated today. The LIKE-pattern escaping that the list query already applies to search text is copied into the log search. Views that add date conditions to a ListeSorgusu use a separate extension helper that copies its private parameter code. Each copy can drift. Parameter numbering and escaping should have one definition each.

ListeSorgusu has a private P that appends a value to Parametreler and returns "@p" plus its index. It also has a private static Kacir that escapes backslash, % and _ for use with ESCAPE '\'. Because both are private, SorguEki.Param repeats P's body word for word. The search filter in Uygulama repeats the Replace chain inline. If the numbering or the escaping rules change in one place, the copy silently disagrees. With parameters, that means a placeholder can point at the wrong value.

I will make P public and Kacir internal, and give each a doc comment, then delete SorguEki.Param. Keeping Param as a thin wrapper would only leave two names for one thing. Its callers need to move to s.P. These are probably the reminder query in Uygulama, Raporlar, Takvim and Pano. The search filter should call ListeSorgusu.Kacir. The order of replacements matters: backslash must be escaped first, and Kacir already does that. A test should check that Kacir turns "a_b%c\" into "a\_b\%c\\". It should also check that repeated P calls return @p0 and @p1, in the same order as Parametreler.